The serializer helpers that read a component reference by id, and the helper that reads a system type, now take their destination as `ref` instead of `out`. Every deserializer that calls them fails to build until its call sites follow. Callers need updating across the assembly step, placing, robot move, action and controller readers, and across the device and tracker serializers. The byte layout must not change: offsets, field order and the version 0 quirks stay as they are, so existing saved scenes still load. The colour-by-web-service component also still lacks its size computation and its version 0 read path.

In this file the step readers resolve references through `ComponentIdSerializer.Deserialize`, and several read the component type through `SystemTypeSerializer.Deserialize`, passing the destination as `out`. Some destinations are freshly declared locals: `type`, `tmp`, `keyptr`, `pt` and `newKeyframe`. Others are fields on the step: `robotCoupling`, `scenario` and `controller`. With `out`, the helper has to assign the destination and cannot read what is already there. The shared signature is moving to `ref`, so the helper can read the current value and, probably, leave a field alone when the id cannot be resolved. A call with `out` against a `ref` parameter no longer compiles, so each call site has to change its keyword.

The fix is mechanical, but I want to keep the byte stream exactly as it is. I will change only the argument modifier. Each call still adds its return value to `offset`, in the same position, and nothing in the read order moves. That matters most in the places where order is documented. The robot move reader has its inner version that exists only for version 0. The controller step reads the controller, then position, then velocity. In another file the base frame is read last, after `trackerId`. I could wrap the helpers in `out`-style shims to avoid touching callers. That would keep two signatures alive and hide the new "existing value may be kept" behaviour from the reader, so I would rather update every call.

`ref` requires the argument to be definitely assigned first. Every local here is already initialised to `null` before the call. That includes the `XdeAsbStep tmp` in the loop whose result is discarded only to keep the offset aligned, and that loop stays so the stream is still consumed. Field arguments such as `step.robotCoupling` are fine with `ref` as they are. A side effect is that a field keeps its previous value if the helper chooses not to overwrite it. For freshly constructed steps that previous value should be `null`, but whether any caller deserializes into a reused object still needs a look. The loops still add `tmp` or `newKeyframe` to their lists even when they come back null, and that stays unchanged.

Other serializers need the same edit. The rigid body velocity reader and the velocity and position device readers use explicit generic arguments like `Deserialize<XdeRigidBody>` or `Deserialize<Transform>`, while the tracker reader for `baseFrame` does not. Only the modifier changes there too. The colour-by-web-service serializer also needs its `Size` and version 0 read written against the new signature. `Size` has to mirror `Serialize` field by field. The read has to map the stored GameObject instance id back through `SceneSerializer.oldUidToNewGO`, falling back to null. It also clears `partColors` before refilling it, so a reused component does not accumulate colours.

Further callers probably exist elsewhere. The compiler will flag any `out` left against these helpers, so a clean build is the first check. I also need to confirm that no overload resolution silently picks a different method once the modifier changes.

Tests should round-trip each affected step type and check that the offset returned by deserialization equals the serialized size. They should confirm that dependencies, keypoints, interest points and robot keyframes come back in order. A stored version 0 blob, with its discarded inner version, should still load. One test should feed an unresolved id into a field that already holds a value and pin down what the helper now does there. For the colour component, `Size` should match the actual serialized length, including with zero and several part colours.